In landscape mode, the detail-graph sheet of the generated Excel report puts two device sections on each printed page, and the log bar chart is stretched across the cell range it sits in. Each landscape page should hold one section. The chart should also be drawn square, so it prints legibly and with the right proportions.

In the loop over reportDetailDataList, the code adds a horizontal page break every `portrait ? 3 : 2` entries. So in landscape, two detail blocks share one page. Once the chart is made square and sized to the full height of its rows, two blocks no longer fit one above the other in a readable way. The fix is to break after every entry when not in portrait, using `1` in place of `2`, and to leave portrait at 3.

The chart is placed through AddPicture from column 2 to column 5, across rows row to row+29. The image is fitted to that rectangle, which is probably why it comes out distorted. I could work out a column span that happens to be square, but column widths depend on the sheet's format. Instead, I take the cell range in column 2 over rows row to row+29 and call sheet.Shapes.AddPicture directly. I use the range's Left and Top, and pass its Height for both width and height. The `(float)(double)` casts unbox the COM values. Row advance stays at 31. A test should confirm that the 詳細グラフ sheet still contains several drawings.